The level 6 game controller has misspelled, inconsistently cased timer fields: laserShapsTimer and RocksGeneratTimer. The same kind of problem runs through the boss scripts. Waypoint arrays are called pathes, pahtsPoitns and pointsTry, and other fields have unclear names such as parentt, or FireTimer, which actually times bombs. These names make the spawning and movement logic harder to read and search. I want these private fields to have correctly spelled, consistent names that say what they hold. Gameplay, spawn timings and boss movement must stay exactly as they are.

In GameBrainLevel6 the laser-ship countdown starts at 4 in Start. Update decrements it, and when it drops to 0 or below it spawns a laser ship and resets to 4, provided laserShip is not null and supportGhost is true. While destroyedCounterAndExperience.terrtleEnemy is 30 or fewer, a speed timer and a rocks timer also count down. The rocks timer starts at 3 and resets to 2. Once laserShipsCounter exceeds 15, it spawns two Rocks and an extra laser ship. The logic is fine. The problem is that laserShapsTimer and RocksGeneratTimer are misspelled, and the second breaks the camelCase used by the neighbouring speedGenerateTimer.

I'm renaming them to laserShipsTimer and rocksGenerateTimer, which match laserShipsCounter and speedGenerateTimer. Both fields are private, so no inspector serialization or outside callers should be affected. Every read, decrement and reset inside the class has to move to the new names together. I'm leaving the public fields (laserShip, speedShip, Rocks) and the static supportGhost untouched. Renaming serialized public fields would drop prefab and scene references without FormerlySerializedAs, so that belongs in a separate, more careful change.

The same cleanup applies across the boss scripts, again only to private or non-public fields. The waypoint arrays become pathPoints or paths. In level1sScript, parentt becomes healthBarObject. In ghostLevel7Behave, FireTimer becomes boombTimer, because it actually gates Instantiate(Boomb). That name also matches the existing boombTimer in ghostlevel9Behave. fireBollets is probably also worth a look, but I'll keep the scope tight. While renaming I must not touch the waypoint coordinates, speeds or the index-reset ordering. Level 9 resets i on point 2 before incrementing, while level 10 increments first and then resets. Both keep i in range, and swapping either order would change behaviour.

There isn't much to test beyond compilation and a playthrough. Level 6 should still spawn a laser ship every 4 seconds and speed ships only at nonzero multiples of 4. Above 15 laser ships it should still add rocks every 2 seconds. Each boss should still trace its path and fire on the same timers. I should also grep for any remaining old names to confirm none are left.